The alliance member info window does not build against the current data classes. The player detail shown there and the ranking entry it can also display now expose their fields under different names: the player's name, the member's alliance id, and the ranked player's alliance id. The window's message broadcasts also pass arguments in a form that no longer fits the messaging call. The window should compile again and behave as before: the mail buttons open the mail composer addressed to the right player, the view-alliance buttons load that player's alliance, and the close paths close the window.

Today this controller reads three things from its two data objects. The alliance-mail and chat-mail buttons put m_member_detail.Name into the "address" entry of a new Hashtable and broadcast "SendMail:action_open" with it. The rank mail button does the same with m_rank_player.Name. The two view-alliance handlers pass m_member_detail.AllianceId or m_rank_player.AllianceId to AllianceModel.RequestAllianceInfo and wait on NetProtocol.SyncRequest. Several paths close the window by broadcasting "action_close" on m_cur_plugin, with either (object)null or (object)new Hashtable() as the argument.

The cause is that the model types behind these fields now use different member names, and the two types do not share a naming scheme. The member detail exposes name and allianceId. The rank entry exposes name, but its alliance id is called aid. The companion alliance controller is moving the same way: it reads allianceId from AllianceBrief and uses the newer enum names. So this file has to follow those names. I will not add a compatibility property on the model types. Those types belong to the data layer, and the other controllers already read the new names directly, so an alias would leave two spellings of the same field in use.

For the broadcasts, listeners elsewhere take a Hashtable (the new tests register handlers as (Hashtable ht) => ...), so the argument MsgManager.Broadcast expects is probably a Hashtable and not object. With the (object) cast the call probably no longer resolves. Dropping the cast lets a bare null or a new Hashtable bind to that parameter. This keeps what listeners receive the same as before: null for the plain close paths, and an empty table on the final close after the callback. I keep that difference and don't turn the nulls into empty tables, because a close listener may treat the two differently. That still needs a look before I change it.

The Hashtable.Add calls keep their (object) casts on key and value. They are harmless and Add takes object anyway. Touching them only adds noise. The same goes for the AddParam calls for "position".

The edge cases are the ones the handlers already had. If m_member_detail or m_rank_player is not set when a button fires, the field read fails just as it did before. The renaming neither adds nor removes a guard. For the rank path it matters that aid really holds the alliance id and not some other key. Otherwise the view-alliance button would quietly request the wrong alliance. So I want to confirm the meaning of aid in the rank type, not only that it compiles. Other controllers that read Name or AllianceId from these same types probably need the same renaming. I'll search the project for remaining uses.

A test should open the member info window from the alliance member list and tap the mail button. It should check that SendMail's action_open arrives with "address" equal to the member's name. A second case should do the same from a ranking entry. Tapping the view-alliance button should send the alliance info request with the id that the fake server holds for that player's alliance, for both the member detail and the ranking paths. A last check should confirm that the close button and a failed request both close the window, with no exception from the null argument.